Disasters bought in the earn shop do not appear in the world when the area is entered or the game restarts. Only the owned count is spawned, so a purchase seems lost after a reload. Purchased disasters should spawn alongside owned ones every time the area starts.

Today `start` spawns each disaster in `mainData.disasterDatas` exactly `disasterData.count` times, entering from outside. The earn shop keeps its own tally of bought disasters in `mainData.earnData`. Startup never reads that tally, so a bought disaster exists only as long as whatever added it live lasts. The UI side handles the live purchase: on `upgradeEarnDisasterCountAction` it calls `createDisasterByPosition` at the world's centre. So only the startup path needs fixing. I add `earnData.getCountByDisasterCount(disasterData.id)` to the owned count and loop that many times.

I prefer this to bumping `disasterData.count` at purchase time, because that would mix the two sources and could count a purchase twice. Disasters with no purchases should get zero from the earn data, which I should confirm. The test buys a disaster with id 1. It checks that the disaster count rises by one right away, then restarts and checks that the count is the same after the reload.